Importing a file whose extension is upper-case, such as ".JSON", fails, even though the stream import accepts it. Separately, when several stream providers are tried in turn, a provider that fails part-way leaves the next one reading mid-stream. That makes otherwise valid input fail to import. Both import paths should accept what they ought to.

ImportFile takes Path.GetExtension as it comes and switches on lower-case literals such as ".json", so ".JSON" falls through. ImportStream lowercases first, so the two paths disagree. Lowercasing the extension in ImportFile brings them into line. I lowercase at the point of lookup rather than adding upper-case cases to the switch. I also rewrite the summary comment so it no longer claims a case-sensitive match.

In the stream path, each StreamProvider gets the same stream object, and any exception is swallowed. A provider that reads some bytes and then throws leaves the position advanced, so the next provider starts in the middle. I record the starting position once and reset to it before each attempt, but only when stream.CanSeek. A stream that cannot seek keeps the old behaviour, since it cannot be rewound. A test should import an upper-case ".JSON" file. It should also check that a later provider succeeds after an earlier one has consumed part of a seekable stream and thrown.